The P/Invoke wrapper class for the DAAPI content-access library has an unclear name, YWJ, which tells a reader nothing at its call sites. Callers in the port, session and item-reading code should read as calls into the Nokia DA content-access library, so the code is easier to follow and maintain.

Today every native call into the content-access library goes through the class YWJ. Its doc comment describes it as the DAAPI content-access bindings for folders, item ID lists, item read/write/delete and batched operations, but the name says none of that. At the call sites, such as reading item data with a storage structure and then handing that storage back to the library with PortHandle, a reader sees only YWJ.I and has to open the bindings to learn what it is. I want to rename the class itself to a descriptive name and move its file to match. I won't add a wrapper or alias, which would keep the unclear name alive.

This is purely a rename. The overloaded method names I, Z, AB and BB and their signatures stay as they are, so overload resolution does not change. Every reference has to move with it: this item-reading file, and the port, callback, session and folder code in the other file. A build will confirm that nothing still refers to the old name. Behaviour should not change, so existing tests of session open and close and item reads should pass unchanged.